In the duel qualifying boost popup, tapping a boost that the partner car already has equipped should take it off that partner car. Today the clear is sent for the driver whose popup is open, so the partner keeps the boost and the tap appears to do nothing. The boost should come off whichever car holds it, and the tap should not equip it on the current driver.

In `UIEquipBoostPopup`, the selection handler reads `currentBoost` from local car 0 and `currentPartnerBoost` from local car 1. If the tapped guid matches either one, it calls `UnequipBoost()`. The existing comment says this clears for `m_driverIndex`, not necessarily the car holding the boost. So when driver 0 has grip and I tap grip in driver 1's popup, driver 1 gets cleared (it had nothing) and car 0 keeps grip. I plan to split the check. If the guid matches the boost on this popup's own car, I keep calling `UnequipBoost()`. If it matches only the other car's boost, I send `Game.Race.CmdSetBoost` with an empty string for the other index and call `RefreshBoosts()` so the popup shows the change. I am not moving the boost onto the current driver, because the comment describes tapping an equipped boost as an unequip, and swapping would be a different behaviour. The equip path for unheld boosts stays as it is.

In the duel test, I turn the open-popup-and-select-grip steps into a local helper that takes a driver index, because the flow now runs three times. Equip grip on driver 0 and check that car 0 holds it. Then tap grip in driver 1's popup and assert that both cars have an empty `BoostGuid`. That pins down both halves: the boost leaves car 0 and does not land on car 1. Finally, equip on driver 0 again so the rest of the race continues with grip as before.